The main form's code has a few naming slips that make it harder to read and search. The handler for the "&View" label is named as if it only opened a log, but it actually opens the view context menu, so the name misleads anyone tracing the label's behaviour. The local list of dead clients in the input-polling loop has a misspelled name. The helper that parses a location from the config builds a temporary it never needs. I want these tidied so the names match what the code does, with no change in behaviour.

The lblView label is wired in the designer section to a handler called lblViewLog_Click. The same handler is called again from the mnemonic processing when the key matches lblView.Text. Its body only does cmView.Show(lblView, new Point(0, lblView.Height)), which pops up the View context menu under the label. The "Log" in its name is probably left over from when the label did something narrower, and now it misleads. I'll rename it to lblView_Click so it follows the control_Event pattern the designer uses. Because the designer wiring is in this same file, I have to change the method declaration, the EventHandler registration, and the direct call in the mnemonic branch together. If I miss one, the build fails, so the compiler will catch anything I overlook.

In CheckInput, the list that collects clients whose Alive is false is named removeClinets. I'll correct it to removeClients everywhere it appears in the method: the declaration, the Add inside the foreach, the Count check, the second foreach that removes entries from clients, and the Clear. The deferred-removal logic stays the same. Clients are still removed after the enumeration so the ArrayList isn't changed while it is being enumerated, and the list is still cleared for the next pass.

ReadConfigLoc assigns a Point to result and then returns it. I'll return the expression directly. The parsing is unchanged: the same Substring and IndexOf(",") split and the same Convert.ToInt32 calls, so malformed input fails exactly as before.

There is no behaviour to test. The checks worth doing are that the project compiles, that clicking View or pressing its mnemonic still opens cmView below the label, and that a disconnected client is still removed after "err disconnected" is sent.